When the phone has no network at all, starting a file transfer shows two messages in a row: the "no available network" prompt, then the "Wi-Fi not connected" prompt. The page also tries to go back twice. A CDMA mobile connection is never recognised as mobile. The file being sent stays open after it has been read. A socket that fails before it ever connects is left open. The user should see exactly one accurate message for a missing network, and the transfer should release the file and the socket whether it succeeds or fails.

Today `checkNet` handles the no-network case itself: it shows "当前无可用网络", calls `GoBack()`, and then returns `netState` as if nothing were special. That value is neither "wifi" nor "mobile", so the caller falls into its not-Wi-Fi branch. It shows "手机无线Wifi未连接" and calls `GoBack()` a second time. I'll have `checkNet` return null in that branch and document it. The caller then skips both the Wi-Fi warning and the transfer when the result is null. I keep null separate from the empty string because the empty string still means a network of an unrecognised type, which should still get the Wi-Fi warning. The share page's own `checkNet` has the same shape, so it should get the same null contract and its caller should return early. While here, I'm fixing the comparison against "MobileBroadbandCdma " in both places. The trailing space means CDMA can never match.

For resources, `StreamToBytes(fileStream)` copies the file into `byteValue`, and nothing closes `fileStream` afterwards. Once the bytes are in memory the stream isn't needed, so I close it right after the read if it isn't null. In the failure callback, the socket from `e.UserToken` is only shut down and closed when `socket.Connected` is true. A socket whose connect failed is never closed. It should still skip `Shutdown`, since there is no connection to shut down, but it should get `Close()`.

A test should check three things. With no network there is exactly one message box and one navigation back. A CDMA interface is reported as "mobile". After a connect failure on a never-connected socket, that socket is closed. It should also confirm that a missing file still results in no connection attempt.